When the worker loads its configuration, it assumes the query returns exactly two rows in a fixed order: the path in the first row and the settings in the second. If the order differs or a row is missing, loading breaks or picks up the wrong values. Configuration loading should work regardless of row order and tolerate a missing row.

Right now, when `result` is not null, the code reads `ind_ativo`, `url` and `key` from `result[1]` and `path` from `result[0]`. The query is a union, so the row order probably isn't guaranteed. If the rows come back swapped, the path and the settings get mixed up. If only one row comes back, indexing `result[1]` throws.

I'll stop relying on position and pick each row by what it contains. The row with a non-empty `path` is the endpoint row, and any other row is the config row. Both are found with `FirstOrDefault`, and the fields are read with null-conditional access, so a missing row just leaves its fields null. This needs `System.Linq`.

Two edge cases remain. If no row has a path, the first row becomes the config row. If both rows have a path, the second is treated as the config row.

Tests should cover three things: both row orders give the same values, a single row doesn't throw, and an empty result leaves everything null.